Several protobuf message types in the `msg` namespace cannot be serialized by the generated type-dispatch writer. When a value of one of these types reaches the writer, nothing is written and the call returns as if it had succeeded. The affected types are voip player info, client click data, mail attachments, match pass and voice-card data, opening hours, treasure chest info, prop attributes and skills, red bags, and resource changes. Encoding these types should produce their fields on the wire instead of silently dropping them.

The dispatch method switches on a type key and, for each known type, casts `value` and calls the matching typed `Write` overload. The cases for keys 19, 52, 789, 793, 794, 806, 829, 837, 839, 855 and 857 are just `return;`, so any `ApolloVoipPlayerInfo`, `ClientClickData`, `MailAttachment`, `MatchPlayerPassData`, `MatchVoiceCardSystemMsg`, `OpeningHour`, `PlayerTreasureChestInfo`, `PropFightAttr`, `PropSkillInfo`, `RedbagInfo` or `ResourceChange` encodes to nothing. Neighbouring cases such as 788 (`Mail`) and 795 (`MatchVoiceMsg`) already forward to their overloads, so I'll give these cases the same one-line cast-and-call. I'm not adding a generic fallback. The switch is keyed per type, and the per-type overloads check that the exact runtime type matches and throw on subclasses, which keeps behaviour the same as the existing cases.

The typed `Write` overloads for these types are being added in a companion file. `ClanMailInfo` gets an overload there too, and I still need to check which key it dispatches from. Each overload skips default-valued fields. `ClientClickData` throws on any enum value outside the one it knows. `MailAttachment` writes nested items through `StartSubItem`/`EndSubItem`, so it relies on the overloads for its child types as well. A test should round-trip each newly wired type with non-default fields and assert the bytes are non-empty and decode back to equal values. It should also cover default-only objects, which produce empty output.